The Daltedex property sync can only validate an incoming property. When a synced property code has no mapping yet, nothing creates the property, so it never appears in WelleRio. The sync should create such properties so they get mapped and marked as synced.

Today AddProperty in the SyncCommon namespace only validates a synchronised property before it is added. It holds the property read repository and the checks, probably through CanHandle, but it never builds or stores a Property. The new PropertySyncEvent handler needs AddProperty to return a created Property when the code has no interface mapping. I am making AddProperty partial and putting Handle in a second file. That keeps the validation and the creation apart while they still share fields such as _propertyRepo and _getClusterPreferences. Handle reads the cluster preferences. It runs CanHandle using the alternate-names flag, takes the next PropertyId, and builds PropertyPreferencesInfo with ScoreOnly. Then it creates the property in the preferences' cluster. The notice has no symbol, so the property code stands in for one. Handle queues the new property with Add and does not save it. I still need to confirm that _propertyRepo and _getClusterPreferences really exist in the validation half.

While I'm here, I'll drop the unused usings in AddProperty (Continents.Entities and the AssociationsRoles alias) and in the sibling sync files. A test should pin down that a failure from the preferences or from CanHandle stops creation and nothing is added. It should also pin down that a successful call adds one property whose symbol equals its code, using ScoreOnly, and saves nothing.